The quick-bar button handlers store the pressed button's vertical centre, measured from the quick bar's top, in a variable called highX. The name suggests a horizontal value, which misleads readers. It should get a name that says what it holds, consistent across the quick-set controls, with no change in behaviour.

Right now the handler converts the pressed button's client rectangle to screen coordinates. It takes qsButtonRect.Y plus half of sender.Height, subtracts QuickB.Top, and stores the result in highX. That value goes as the first argument to TpsQuickSetBase.TpsQuickBarInfo, together with QuickB.Left, QuickB.Top and the fixed height of 384. The comment above it already calls it the vertical middle of the button. So the only problem is the name, which says X for a Y offset. The other quick-set handlers use names like highX and bottonDif for the same quantity, and I'm giving those two the same name, qbarY, so they read alike.

I'm keeping the arithmetic and the constructor arguments exactly as they are, so the slide-out menu lands in the same place as before. The rename stays local to the handler, so nothing outside it needs updating. A test, if any, only needs to confirm that the first TpsQuickBarInfo argument is still the same number for a given button position. Using the comment's own example, that is screen Y 200, height 60 and QuickB.Top 50, which should give 180.